The partial classes SPOnlineSiteReplicator and SPOnlineListReplicator don't hold together. Their parts use different names for the same state: target web, source URL, list id. So they can't build against one set of fields and constructor. I want each class to have one consistent set of state and a single constructor, so the replicators compile and report correctly.

In this file, SPOnlineSiteReplicator declares `_storageClient`, a ConcurrentStack of SubSiteInfo named `bks`, and a constructor taking the storage client. The list replicator's site-field file declares its own fields and constructor: `_storageClient`, `targetWeb`, `_contextUrl`, `_listid`, `_listTitle`, `bja`, `bir` and `bit`. Meanwhile, the permission parts of the list replicator read `this.Web`, `this.SourceUrl`, `_webListID`, `_targetWeb`, `_sourceUrl`, `_listId` and `_targetUrl`. Those are several names for what should be the same few values. I settle on one vocabulary, `targetWeb`, `_contextUrl` and `_listid`, and drop the declarations from these feature files. That probably leaves one home per class, which I still need to check defines the storage client, the subsite stack and a constructor with the same signature callers use now.

One spot is not a pure rename. The audit's TargetUrl now comes from `targetWeb.Url` rather than a separate `_targetUrl`, and I must confirm those agree. A test should pin down that the project builds and that report and audit entries still carry the target web id, source URL and list id.